The named argument `recursive:` passed to `GetIdentsByType` in the ident block statistics code no longer matches the method's parameter, so these call sites no longer compile. The calls need to line up with the current signature again, with unchanged behaviour: direct instructions only, interface accesses gathered throughout.

Here the code asks the ident manager twice for idents by type. Instructions are taken only from directly under the ident manager (`recursive: false`) and cast to `Instruction` for the `InstructionCounter`. Interface accesses are gathered further down (`recursive: true`) and then flattened into their cross-reference locations for counting. The parameter on `GetIdentsByType` is now `deep`, so both named arguments break the build. Other places are being brought in line with similar renamed or retyped signatures, such as `IdentType2IdentBL` now taking `throwIfNotFound` and `GetAddress` now receiving a range converted through `ToModelOperandRange()`.

I keep the named-argument form and only switch it to `deep:`. Dropping to a positional bool would compile but would hide the difference between the two calls, and the comment above the first call depends on that difference being obvious. The boolean values stay the same: false for instructions, true for interface accesses. A test should pin that the instruction count ignores nested idents while the symbol-path cross-reference count still includes interface accesses from deeper levels.